The shake-tree item panel recognizes silver by comparing item ids against a bare literal 2. That number hides its meaning, and it can drift from the item definitions. The check should name silver explicitly and match how other shake-tree code identifies currencies.

In ShakeItemPanel, two places test whether the item is silver. The method that takes _data, _rate and the callback checks (int)_data.id == 2 before it looks at _rate. UpdateUI checks this.itemId == 2 before calling newItem.Init with the EncryptInt-wrapped count. Nothing says that 2 means silver. The related code in Common and HudYaoQianShu uses the same bare 2, and HudYaoQianShu uses 1 for gold, so the meaning is spread across files as magic numbers.

I'll compare against (int)ItemType.Silver, using the ItemType enum, instead of adding a local constant. That gives one named source for the id that every file can share. The same replacement goes into Common's ShakeJumpItemPanel filter and into HudYaoQianShu's GainItem and DeductItem entries, where gold becomes ItemType.Gold. Behaviour stays the same only if ItemType.Silver really equals 2 and Gold equals 1; I still need to check the enum values. A test should pin those values so a renumbering cannot silently break silver handling.